The data set classes derived from SCDataSet (GEN_Versions and the rest) keep GetDataAdapter and GetOrdinals protected. Code outside the class hierarchy cannot build a data set's adapter or refresh its column ordinals. Both operations should be callable from outside on any data set.

Today every SCDataSet subclass, including GEN_Versions, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection and its parameters. GetOrdinals looks up column indexes by name in mDataSet.Tables[0], and several classes throw when a column is missing. Because both are protected, only the base class or the subclass can run them. I could add a public wrapper on the base that calls the protected methods, but that means a new entry point that just forwards calls. Making the methods themselves public keeps one name for each operation.

C# requires an override to have the same accessibility as the base declaration. So the base SCDataSet declarations probably need to become public too, and every override across the Gen, Elec, Ep, Weld, Spc and HVAC data sets has to change together, or the build fails. I still need to check for any subclass I haven't touched yet. A test should call both methods from outside on a filled instance. It should check that the ordinals resolve, and that GetOrdinals still throws on a missing column where a class does that.